The simulator interface class wraps its native calls in a set of Invoke methods, and many of them are padded with needless ceremony. There are temporary variables that are assigned and returned straight away, if/else blocks that turn an integer status into a bool by hand, and a field in the constructor that is set to null just before it is assigned for real. This makes a thin wrapper layer harder to read and review than it needs to be. Please tidy these methods so each one plainly states what it returns. Callers must see exactly the same results, and no signatures may change.

The class is a thin managed layer over native entry points such as SetBreakpoint, WriteMemory, GetAppPC, GetBacktrace and ReadHisData. Most of the public virtual Invoke methods do little more than call one of these and hand the result back. Right now they do it in a roundabout way. InvokeGetMaxBreakpoints, InvokeGetAppPC, InvokeGetMaxWatchpoints and InvokeGetAppStatus each store the result in a local and then return that local. InvokeSetBreakpoint and InvokeWriteMemory compare an int with zero in an if/else and assign true or false to a bool. The constructor sets m_log to null and then sets it to a new CallbackDelegateLogWrite on the very next line.

None of this is a bug. It is noise. The aim is for each wrapper to read as a single expression, so that anyone checking the interop layer can see the mapping straight away. For the two bool methods, I need to read the existing conditions exactly. InvokeSetBreakpoint returns true when iRet == 0. InvokeWriteMemory sets bRet false when iRet != 0 and true otherwise, and starts with bRet = false, a value that is always overwritten. Both therefore mean "native result equals zero", and returning that comparison directly keeps the meaning. The cast in InvokeGetAppStatus stays as a direct cast of the native int to AppStatusEvent, exactly as it is now.

In InvokeGetBacktrace the order matters. The pc and sf out arrays must still be allocated, each with 100 elements, before GetBacktrace is called with pc.Length, because the native side fills them. I keep those two allocations in place and only fold away the iRet local. In InvokeReadHisData the same applies: OutputBuffer must be allocated as NSamples * VarID.Length before the call. I leave every cast (uint, ushort, byte) and the argument order unchanged and simply return the call.

I considered going further, for example by changing the other Invoke methods in this class. I keep the scope to the redundant locals, the boolean if/else blocks and the dead null assignment. That way nothing behavioural changes, and the methods stay virtual with the same signatures, so any subclasses that override them are not affected. Removing the m_log = null line is harmless because nothing runs between the two assignments. The delegate is still created before LogWriteHandler is hooked up, as it is now.

Nothing outside this file needs to change, since the public surface stays the same. For tests, the most useful checks are on the two bool wrappers. With a subclass or a stubbed native layer, a return of 0 should give true, and any nonzero value, including a negative one, should give false. InvokeGetBacktrace should still produce arrays of length 100 and pass 100 as the count. The plain int getters should return the native value unchanged.